On Mono, a key that a price box refuses crashes the Shell. It should play a beep and swallow the key. The beep goes through user32's MessageBeep, which Mono lacks, and the exception that results closes the application.

Today the native wrapper exposes MessageBeep directly as a public extern bound to user32.dll. Callers such as the price box's key-press handler call it to signal a rejected key. Under Mono that entry point does not exist, so the call throws EntryPointNotFoundException. Nothing catches it, so the Shell goes down. I want to keep the public name and signature so every caller stays unchanged. So I rename the extern privately, using EntryPoint = "MessageBeep", and put a public managed MessageBeep in front of it. That wrapper catches only EntryPointNotFoundException and falls back to Util.MessageBeep with the default beep type. Catching broadly would hide real failures.

In the fallback I return true, as if the beep succeeded, because callers only care that a sound plays. Util.MessageBeep's own behaviour on Mono still needs a check. It must not route back into user32, or the fallback recurses or throws again. The test should invoke OnTextBoxKeyPress on the internal price box with a rejected character like 'x'. It should assert that the handler runs without throwing and marks the key handled.